The editor test driver can only complete a drop. It cannot hold a drag over an element and stop there, so tests cannot check which effect the editor offers or which position markers it shows mid-drag. Nor can they check that the markers clear when the drag leaves. These need test coverage.

Today the driver offers Drop, which probably runs the whole enter, over and drop sequence and returns the effect. That skips the state I want to inspect: the drag hovering over a target with markers visible. I'll add a method that resolves the screen point of a path with ScreenPointOf and builds one DragEventArgs. Key state is 0, allowed effects are All and the effect starts at None. It raises OnDragEnter and then OnDragOver through the existing Raise helper and returns args.Effect, which the editor fills in. A separate Leave raises OnDragLeave with EventArgs.Empty, so the test controls when the drag ends. I won't fold this into Drop, because the point is to stop before any drop happens.

With key state 0 no modifier applies. So the effect should depend only on the data's source, which is the editor's own guid in one case and a foreign guid in the other. The test should pin three things. Same-editor data dragged over a Before position gives Move. ShowPositionMarkers is true at the hovered path and false elsewhere. After Leave the markers are gone. The same test also drops networks on networks, which exercises the path-adaptation change for network inserts with an empty element path.